Variable names in the LineSetting view models are confusing. In the bulk service-provider import, the CountdownEvent that tracks pending rows is called `handler`. A single anonymous payload object is called `serviceProviders`, and its serialized JSON is called `props`, behind a redundant string cast. Sibling view models have the same problem with names such as `t`, `t1`, `ids`, `jJson`, `drv` and `typeWindow`.

Anyone reading or debugging these code paths is misled about what each value is. The wanted outcome is names that say what each value holds, consistent across the view models. Runtime behaviour should not change at all.

The import runs on a background thread and caps the ThreadPool at three workers. It creates a CountdownEvent sized to `list.Count` and then loops over every row. A row whose name already exists in t_service_provider is marked with the "Existed" message, signals the event and is skipped. Every other row queues a work item. That item builds an anonymous object, returns early if the name is blank, serializes the object, posts it to "/serviceProvider/add" and signals the event in a finally block. The outer thread then waits on the event.

The names work against this logic. `handler` suggests an event handler rather than a countdown. `serviceProviders` is plural for one record. `props` is the JSON body, and the `(string)` cast on SerializeObject does nothing because that method already returns a string. I'll rename these to `countdown`, `serviceProvider` and `json`, and drop the cast. I'll use the same vocabulary in the other view models: `json` for serialized bodies, `result` for posted results, `entity` for payloads, `newRow` and `costWindow` for the locals. One method then reads like the next.

This is purely a rename. The renamed event has to be changed everywhere it is used: the Signal on the skip path, the Signal in the finally block and the Wait. If any of those is missed, the build fails. A stale name that happens to match something else could also mean the wait never finishes. The early return for a blank name still falls through to the finally, so the count stays balanced. I won't add tests for naming. An import covering both existing and new names, checked for per-row RunStatus and RunResult and for the outer thread finishing its wait, would confirm the behaviour is unchanged.